Offline gold on the next start of the game comes out wrong when the game's own clock ran ahead of real time before it was closed. A player away for an hour should see the idle gold window reporting one hour away, measured on the server's clock rather than the device's.

Today the offline-gold path on startup probably compares a quit time stamped from the game's local clock with the clock at the next launch. If that local time drifted ahead of real time during play, the stored stamp sits in the future and the measured absence shrinks or vanishes. The existing resume test already expects the window to need the second fleet quest and more than two minutes away. So a drifted stamp can quietly drop a real hour below that threshold. I would rather stamp and measure both ends against the server's time than clamp or patch up a local value that can be wrong in either direction.

The test has to reproduce the whole story. It starts a returning player at level 31 and plays 900 seconds, where the extra 0.5 argument to Host.Run probably lets game time outrun real time. Then it saves, restarts the game, and lets exactly an hour pass while the game is closed. That means the host needs a way to advance real and server time without running frames. It also needs a matching console command. For the server's time and data to survive the restart, each test's server has to live in its own folder next to the save folder, reset per test but kept across Restart. The assertions pin down that the window is on screen and that its time text reads "01:00 hrs".